In the budget (Presupuesto) record, the transport tab does not behave well, apparently under Mono. Some of its boxes are bound to text columns, such as the carrier's name and tax ID, but carry a numeric or date format, so what gets typed in them does not save as entered. Switching from that tab to the Personal tab can spill the old grid's row into the new tab's boxes. Closing a record with the toolbar Close button can also be blocked by an empty numeric box. A user should be able to fill and save the transport data, move between tabs, and close the record normally. Tests should cover all of this.

The test class opens records on the UI thread and checks their boxes. The order test closes its record with ficha.Close(), which skips the path a user takes. I want it to click TBtnCerrar and then check that the form is disposed. That way it covers the Mono case where closing validates every bound box and an empty box on a numeric column can cancel the close. The OnFormClosing override in FormFicha now clears e.Cancel before calling the base, so the test should show that the toolbar close really goes through.

For the transport tab, the budget record sets numeric or date formats on boxes whose Tag index binds them to string columns. TextBoxEx now looks at the bound DataColumn's type and treats such boxes as plain text. The test has to type a name and a CIF into txtpretransporte_4 and txtpretransporte_3. It also puts "100" in txtpretransporte_7, which I expect to be the PesoNeto box. After GrabarRelacion it should read PreTransporte for idPresupuesto 2 and assert that all three values were stored, with PesoNeto coming back as the integer 100.

The tab switch runs through the non-public Metodo_TDBGridBTN_Click(String, String). I reach it by reflection rather than making it public just for a test. After saving, I switch to "prepersonal". This is the path where RefrescarGrid swaps the grid's DataSource while dt still holds the previous relation, and MostrarVistaPrevia now guards against that by checking TDBGrid1.DataSource Is dt. The test only has to show that the switch raises nothing that fails it and that the record then closes. The asserts against the database come after Close, so they check the stored rows rather than what the boxes show.